The lookup helper has no way to register a lookup control with just the control and its lookup type string. Every caller that wants the plain defaults has to spell out the show-menu-buttons flag as well. Callers should be able to register a lookup control with only those two arguments and still get the usual defaults.

Right now AddLookupControl has a four-argument overload that forwards to the full eight-argument form. It also has a three-argument overload taking lkupControl, strLookupCtrlType and bShowMenuButtons, and its comment says lookup type defaults to 0 and account protection to none on the shorter paths. There is no two-argument overload, so anyone who only wants the defaults still has to pass false for the menu buttons. I'll add the two-argument overload and have it forward to the three-argument one with false. That way the lookup-type and account-protection defaults stay in one place rather than being copied again. Forwarding straight to the eight-argument form would mean repeating the default values there.

Overload resolution isn't ambiguous, since no other overload takes exactly two parameters. A test should confirm that a lookup registered through the two-argument form behaves the same as one registered with false for bShowMenuButtons.